When the rocking chair captures a character a second time, or recaptures right after a release, its view can end up with several rotations fighting each other. The chair should always settle into a single clean rocking or returning motion, never a jitter or a wrong resting angle.

Right now StartBalance kills the stored startBalanceTween and endBalanceTween before starting new motion. It leaves balancingTween alone, though, so the looping rocking tween from an earlier capture probably keeps running next to the new one. The release path has a similar gap. It kills the old tweens, but the DOLocalRotate back to Vector3.zero is started without being stored, and its own comment says nothing can kill it. A capture within that half second then has the return rotation pulling the view toward zero while the new balance starts.

I'll make StartBalance kill and null balancingTween first, then the start and end tweens. I'll also assign the return rotation to endBalanceTween so the existing kill logic reaches it. This reuses the fields and kill pattern already in place, so there is no separate guard flag to track. I still need to check that the release path kills balancingTween before starting the return tween. A test should capture twice in a row, and also capture during the return, then check that only one tween drives rockingChairView.